When a printed list has a value with three or more lines, such as a multi-line item description, its later lines run into the next row. Under Mono, lines are drawn farther apart than the height the row is given. Each row should be tall enough that its text stays above the next row.

Today the row height comes from the number of lines in the value with the most lines, times the line height, plus 4. The line height is taken from l_Font.GetHeight(e.Graphics). Under Mono, DrawString puts successive lines farther apart than GetHeight reports. With two lines the 4-unit margin probably hides the gap, but with more lines the shortfall grows with each line and spills into the next row. So the line step should match how the text is actually drawn. Measuring "A\nA" and subtracting the height of "A" gives the real distance from one line to the next on this Graphics, whatever the runtime. A fixed fudge factor or a Mono-only branch would be fragile. The l_Height formula itself can stay as it is.

The test needs a description of three lines. It should check two things. First, the wrapped lines print beneath LK-1 in order. Second, using the word bounding boxes, the next row's "LK-2" starts at or below the bottom of the "12" on the last line.